The compiled ASP page classes import namespaces that the site does not need. These are System.Web.UI.DataVisualization.Charting in both the ASP and __ASP namespaces, and System.Web.UI.WebControls.Expressions in the ASP namespace. Those extra imports tie the build to the assemblies behind them. The generated code should compile against only the assemblies the project actually uses.

This file holds generated page code in two namespaces, ASP and __ASP. Each opens with a long block of using directives. Next to the core System.Web.UI namespaces, ASP also pulls in System.Web.UI.DataVisualization.Charting and System.Web.UI.WebControls.Expressions, and __ASP pulls in Charting. As far as I can tell, nothing in the pages uses chart or expression controls. Other classes in this same effort, like top_ascx and admin_inc_session_ascx, import only System, System.Web, System.Web.UI, HtmlControls and WebControls. A using directive for a namespace whose assembly isn't referenced is a compile error in its own right, so these imports make the build depend on extra assemblies for nothing.

The fix is to delete those directives and leave the rest of the using lists alone. Adding the missing assembly references would work too, but that brings in dependencies nobody uses. I still need to check that no type in either namespace resolves through Charting or Expressions. The check is that the project compiles cleanly without references to those assemblies.